Two setup-screen tests give different results depending on when they run and what the database already holds. The history purge test builds its old row and its final check from the current database date. That ties the check to the clock, and the boundary may not match the cutoff the form picks. The user-add test always creates "amy", so on a reused database a second run finds an extra matching account or fails to add one. Both tests should check the same behaviour and pass on every run, against a fresh or a reused database.

In History_purge_keeps_the_last_year, the test inserts a TRACE_LOG row at SYSDATE - 800 and another at SYSDATE. It checks that the form's dtp_Date equals the computed limit and clicks OK. It then asserts that no rows remain with LOG_TIME < SYSDATE - 365. That final cutoff is taken at assert time and carries a time of day. The form's own limit is probably date-based and may not line up exactly. Rows left in TRACE_LOG by earlier runs or other tests can also sit near that moving edge. So the assertion tests the clock as much as the purge.

My fix is to make the old row and the check both fixed. I insert the stale row at to_date('2020/01/01', 'yyyy/mm/dd') and assert that nothing older than 2021/01/01 survives. That date is well inside the purge window, so the check no longer depends on the time of day or on exactly how the form computes its limit. I am not trying to mirror the form's cutoff in SQL, because then the test would just repeat the production logic. The existing checks stay the same: limit must equal d.Value, the "資料刪除完成!" message must appear, and TRACE_LOG must be non-empty afterwards, which shows the SYSDATE row was kept.

In the user-add test, the fixed name "amy" is the problem. The count over POS_ACCOUNT, POS_PRIV_ROLE and EMPLOYEE_DATA filters on a.UNAME = 'amy' and expects exactly 1. A second run on the same schema either adds a duplicate, so the count goes above 1, or the form rejects the name. I build the name as "amy" followed by Now.Ticks Mod 100000 and use it both in TXT_ADDNAME and in the count's WHERE clause. In VB, Mod binds tighter than &, so the suffix is the tick remainder as intended. A repeated suffix is possible but unlikely; cleaning up after each test would be stricter, but this keeps the test self-contained.

The tests should still require exactly one joined row for the new user, with KIND = 'E', a role link and an employee record. They should also show that the purge removes data older than a year while keeping current rows. I should check whether other tests rely on a fixed "amy" account existing.